The player forces the whole process into the invariant culture at startup. That hides culture-dependent bugs in the game code it drives. Commands such as "wait 0.1" must still read numbers the same way on any machine locale. "show" should also look up its target only once.

Today Main sets the default thread culture and the current thread's culture to invariant before anything runs. The command dispatcher's "wait" case does call float.Parse with CultureInfo.InvariantCulture, so it already parses correctly on its own. I want to drop the global override so the game runs under the machine's real culture. Then every numeric argument the dispatcher reads has to be parsed invariantly on its own. So "wait" goes through F, the same short float helper the other numeric commands should use, which keeps "0.1" meaning a tenth even under a decimal-comma locale. "slide" and any other command that parses numbers still need a look to confirm they go through F too.

While I'm in the dispatcher, the "show" case calls Find(rest) twice: once to test for null and again to show the transform. I'll keep the result in target and reuse it. That saves a second search and means the object shown is the one that passed the check. A test should run commands like "wait 0.1" with the thread culture set to one that uses a comma decimal separator, and confirm they still behave as before.